The display controls for the six-lane weigher disagree on how they name the equipment and judgment states. This screen checks for a "paused" status and a "not set" judgment. Other screens check for Ready, WeightStop, StopWeightShow, STOP, NoJudgment or NONE instead. Because the names are out of step with the shared status and judgment definitions, the screens no longer line up with what the equipment reports.

The wanted outcome is that every screen reacts to the same stopped state and the same no-judgment state. Zero markers, stored readings and averages should then behave consistently across all views.

The marker update in this control first bails out when `EquipmentColumns` exceeds the number of entries in `weightDatas`. It then tests `status` against `DataStore.EquipmentStatus.Pause`. In that branch it applies the WeightZero rule to the first `EquipmentColumns` lanes and returns, so the general loop below does not run a second time. Each of the per-lane update methods also returns early when `weightData.JudgmentStatus` equals `DataStore.JudgmentStatus.NotSet`. Such a reading is never stored or drawn, so it cannot move the ten-item window or either average.

The sibling controls compare against a different member for the same idea. For the status they use Ready, WeightStop, StopWeightShow or STOP. For the judgment they use NotSet, NoJudgment or NONE, and one screen still tests Normal. The whole set of controls is being brought onto one pair of names: `EquipmentStatus.Stop` and `JudgmentStatus.None`. That is probably what the shared `DataStore` enums now expose. I could keep a per-control alias or add extra members to the enums to preserve each old spelling. That would leave the screens free to drift again, so I'd rather every control test the one stopped state and the one no-judgment state directly.

In this file, `Pause` becomes `Stop`, and the comment above that check changes to match. Every `NotSet` guard becomes `None`. The rest stays as it is: the column-count bail-out, the restriction to the first `EquipmentColumns` lanes, lanes beyond that count keeping their state, and the early return. The inline comment in the first per-lane method still speaks of a "NotSet result". Its wording still needs a look so it doesn't point at a name that no longer exists. Beyond this file, I still need to check every other reference to the retired members, including whatever code raises these statuses.

A test should drive the marker update with status `Stop`. It should confirm that only the first `EquipmentColumns` markers follow WeightZero and that the later loop is skipped. Any other status should fall through to that loop. A second test should feed a reading whose judgment is `None` into each lane method. It should assert that the ten-item window and both averages are unchanged. A normal judgment should still be recorded.